The reflection helpers Get, Set and Exec in the MercuryPaymentAddin namespace each declare a temporary, assign the InvokeMember result to it, then return it. That is needless noise. They should return the result directly, with identical behavior, matching the same cleanup in the QSRulesInterface helpers.

Right now Get, Set and Exec each initialize an object retval to null and then overwrite it with the result of ob.GetType().InvokeMember. They use BindingFlags.GetProperty, SetProperty or InvokeMethod, pass a null binder, and hand on the params args. The null initialization is dead, and the local only relays the value. I'll return the InvokeMember call directly. The member name, binding flags, target and arguments stay exactly as they are, so what callers get back does not change. Any exception InvokeMember throws still reaches callers unchanged, and Set still returns whatever InvokeMember yields for a property set.

I'll keep the comment in Exec. I'm doing the same thing to the QSSession helpers in QSRulesInterface, along with dropping redundant (object) and (decimal) casts at call sites. No caller needs to change. A test only has to confirm that a property get, a property set and a method call through these helpers still return the same values as before.